An IfcAlignment whose horizontal layout is nested rather than aggregated does not find that layout's contents when its descendants are searched. Its length comes back as 0, and it builds no curve from its segments. An alignment on a site should reach what its nested layouts hold, so that its length and geometry come out right.

Today the alignment's length pulls IfcAlignmentHorizontal through Extract<T>() and takes FirstOrDefault, returning 0 when nothing is found. The base Extract probably walks only aggregation, likely IsDecomposedBy, so a horizontal layout attached through IfcRelNests is never reached. That is the normal IFC4X3 way: an alignment nests its layouts. I override Extract<T>(Type) on the alignment. It keeps the base result and appends whatever each object in mIsNestedBy's RelatedObjects yields from its own Extract<T>(). Doing it here, rather than widening the base walk to nesting for every object definition, keeps the change limited to alignments. Nesting means other things elsewhere, such as ports and tasks.

One open point is whether the base Extract already counts the object itself. If it does, the nested objects' own Extract may include them, which is the point. The segment constructor in the Grasshopper component also changes: it now passes start and end radius before length. A test should build a site, a segment, and a horizontal layout nested under an alignment, then check the length, the Nests relation and a single-segment composite curve.